The pool view model's countdown timer updates the pool start time from a background timer thread, so bound UI properties change off the main thread and can crash or misbehave. The timer also keeps running after the view model is cleared. Ticks should update on the UI thread, and clearing the model should stop the timer.

Right now OnTimedEvent is the handler for a System.Timers timer, and it calls SetPoolStartTime directly. Its own doc comment admits that the method runs on a non-UI thread for every tick. SetPoolStartTime is also called from SetPoolDisplay, so it probably touches properties bound to the cell and the pool header. Raising those changes from a thread-pool thread is a problem in Xamarin.Forms. ClearMe currently only unsubscribes from the lobby message, so _timer keeps firing for a view model that is no longer in use.

I'll marshal the tick with Device.BeginInvokeOnMainThread(SetPoolStartTime). I'd rather do that than make SetPoolStartTime thread-safe internally, because the SetPoolDisplay call path already runs on the UI thread and should stay as it is. In ClearMe I'll stop and dispose _timer, using null-conditionals since the timer may never have been created. A tick that is already queued may still run once after ClearMe, and that should be harmless. I'll update the doc comment to match. A test should check that ticks run on the main thread and that no ticks happen after ClearMe.